The scan view has no way for the user to back out of it. When it is shown as a modal, for example a product-info scan, there is no cross or cancel control inside the view, so the hosting screen cannot offer a close action placed in the scanner itself. The manual-entry button also always shows the same fixed label, even where a screen would want different wording. Screens that host the scanner should be able to show a cancel control that appears only when they supply a close action, and should be able to set the manual-entry button's text.

Today ScanView is a Grid with three rows: a star row holding the tips label, then two auto rows holding the manual-input button and the stack with the numeric entry and OK button. The manual button's text is hard-coded to TextResources.Scan_ScanControle_Saisie, and nothing in the view lets the user close it. A screen that shows the scanner as a modal has to put its own close control somewhere outside the view. That is awkward, because the camera fills the area and the view owns the layout.

I want the close control to belong to the view but stay driven by the host. So I'll add a bindable ICommand, CloseCommand, and a button bound to it. I'll key the button's visibility on whether a command is set, instead of adding a separate boolean. Only hosts that want the cancel control supply a command, and a visible button with no command would be a dead control. The propertyChanged handler, OnCloseCommandChanged, sets the button's IsVisible to newValue != null. The button starts with IsVisible = false, because the handler doesn't run when the default value stays null.

The handler reaches into the _closeButton field. BindableProperty.Create only fires propertyChanged when the value actually changes, and that can only happen after the constructor has assigned the field. So the field is never null there. I'll give the button the existing Commun_PopUp_Annuler text rather than a new resource, and HorizontalOptions End so it sits at the right like a modal's cross.

The close button needs its own row above everything else. I'll insert a new auto row at index 0 and move tips, the manual button and the manual layout down by one, into rows 1, 2 and 3. An auto row holding an invisible button should probably collapse to zero height. RowSpacing is 8, though, so the layout may gain a small gap at the top when the button is hidden, and that is worth checking on device. The tips label keeps its star row, so it still takes the free space and stays bottom-aligned.

For the label, a ManualInputTitle bindable property defaults to Scan_ScanControle_Saisie, and the manual button binds its Text to it. Existing usages that never set it keep the current wording, while a host can override it. The manual-input logic itself stays the same: the click still sets ManualInputInProgress, and Completed and the OK button still call SubmitManualInput.

Other code changes at the same time: the zoom attached property now builds a ViewModels.Divers.ImagePopupViewModel, that view model gets a ClosePopupCommand and a different statistics module, and the navigation service's InfoProduitScanViewModel check is now fully qualified. The scan modal host will probably bind CloseCommand to something that pops the modal, but that binding still needs a look. Tests should pin down four things: the close button is hidden by default, it appears when CloseCommand is set and hides again when it is reset to null, and tapping it runs the command. The manual button should show the default title unless ManualInputTitle is set, and should follow the new value when it is. Each child should land in its new row, with tips still in the star row.